GPU objects such as buffers, vertex arrays, textures and shader programs are deleted from their finalizers. Those run on the GC's finalizer thread, which has no current GL context, so the deletions are unreliable and GPU memory can leak. The cleanup needs to happen reliably on the render thread.

Today GPUContext only keeps the GL instance the first time Init is given one. Finalizers in Shader, IndexBuffer, VertexArray, VertexBuffer and Texture call GPUContext.GL directly. Finalizers run on a thread where no context is current, so those calls either do nothing or touch the wrong state. Emitter's finalizer is empty, so its transform feedback and query objects are never freed. I could try to make the context current on the finalizer thread, but that would race with rendering. Instead, I want finalizers to only record the work: a thread-safe queue of actions that each take a GL, drained once per frame on the render thread, where the context is current.

A ConcurrentQueue fits because several finalizers can enqueue while the render thread dequeues. Each finalizer has to copy its ids into locals before building the closure. The draw callback in GPUAcceleratedComponent drains the queue after CheckError.

Draining runs each action with the stored gl. If nothing has drained yet, entries just wait until the next frame. The test should check that a finalized object's delete runs only when the queue is drained on the render side, and that draining empties the queue.